Several controller helpers in the Privenex API keep local variables that are assigned and then never read. In this file, both client-number helpers read the request path and then ignore it. This adds compiler warnings and clutter that hide real problems. The code should be cleaned up without any change in behaviour.

In this file, ObtenerNroClientePrivenex and ObtenerNroClientePrivenex2 both start by storing rs.RequestUri.LocalPath in AbsoluteUri. Neither method uses it. What they actually do is return "-" when the Authorization header is null, and otherwise split the header's Parameter on ':'. The local is dead code, probably left over from copy-paste. I'll delete that assignment in both methods.

Reading LocalPath has no side effect that matters here, so removing it leaves what each method returns unchanged. The null-Authorization early return and the token split stay exactly as they are. I'm doing the same sweep across the other controllers, removing unused locals like fechaRes, esCIDOk, principals and tipoPersona, so the warnings go away project-wide rather than in one file. No test should need new assertions. Existing calls to these helpers, with and without an Authorization header, should give the same results as before, and the build should show fewer unused-variable warnings.